The programme list has no way to show when a programme was downloaded. A downloaded programme should show its download time and date in one consistent format, for example "21:30 05/03", so users can see at a glance when each recording arrived. Users should also be able to change that format later.

The settings class already keeps user preferences as static properties backed by Preferences.Get and Preferences.Set, each with a default, as ClearEpgCache does with true. It has nothing for how times and dates look. Programme is about to gain a nullable Download date, and a value converter will render it, so that converter needs format strings from somewhere. I could hardcode them in the converter or rely on the culture's short patterns. But hardcoding would stop a later settings screen from changing them. Culture patterns would change from device to device and would break a fixed expectation. So I am adding two string preferences that follow the existing pattern, with defaults "HH:mm" and "dd/MM".

One edge case is the "/" in dd/MM. It is the culture's date separator, so the converter's culture matters. Another is a bad stored format string, which would probably throw when the converter formats a date. The converter file needs a using for the settings namespace. The test should pin the default output: a Download of 5 March 2024 at 21:30, formatted under the invariant culture, gives "21:30 05/03".